The battle menu button code still reaches the battle UI manager through its raw `_instance` field, and reaches the debug device logger through its old `_instance` field as well. Both singletons are now meant to be used only through their public accessors: `BattleUIManager.Instance` and `DebugDeviceLogPrint.Inst`. Other battle and PvP code is being moved onto those accessors. This class needs the same treatment, because otherwise it will stop compiling, or it will bypass whatever the accessor guarantees. The menu's behaviour must stay exactly the same: opening, closing, the fade, input locking and bundle loading.

Today this menu-opening component reaches `UIMgr.BattleUIManager._instance` in every place it needs the battle UI. Those places are: removing and starting the fade on the menu button set, turning button input off, checking `INGameUIResident2()`, resetting the face panel state, asking `IsEditorDebug()`, queuing the parameter bundle through `GetUIBundle().AddLoadQue`, clearing `_escapeInput`, and cloning the dialog with `CreateObjectFromTable`. The debug log call also reads `TB_DEBUGDEVICE.DebugDeviceLogPrint._instance`, first for a null check and then to print "MenuCreate".

The other files moving at the same time show where the project is heading. The PvP menu dialog stops using `Instance_Fast`, and the PvP loader stops using `_instance`; both switch to `BattleUIManager.Instance`. Inside the UI manager namespace, the logger is reached through `DebugDeviceLogPrint.Inst`. So each singleton is being given one public way in, and code that still names the old members probably fails to build, or at least ends up depending on a field that is no longer the intended contract. That is the whole need here: this class is one of the callers that has to follow.

I am doing a straight one-to-one substitution of the accessor name and nothing more. I considered caching the manager in a local once per method, since `OnClick` reads it several times. I decided against it for two reasons. The other callers being converted don't do it. And I haven't confirmed that `Instance` is a cheap field read rather than a lookup, or that it returns the same object on every call during a dialog's lifetime; a cached copy could go stale across the bundle-load callback. I am also not adding new null guards where the old code had none. Only the debug logger was null-checked before, so I keep that check, now against `Inst`, and otherwise leave the control flow untouched.

Edge cases depend on what the accessors do when no instance exists yet. If `BattleUIManager.Instance` lazily creates or searches for an instance, the unguarded calls in `Reset` and `OnClick` would behave a little differently from a raw null field, which would have thrown. That still needs a check in the manager before I can be sure the change is neutral. The same goes for `DebugDeviceLogPrint.Inst`. If it auto-creates, the null check becomes always-true and the log line prints even where it used to be skipped. That is harmless, but worth knowing. The `_escapeInput` assignment still writes a public field on the manager; only the path to the manager changes.

Beyond this class, I still need to search the project for remaining uses of `BattleUIManager._instance`, `Instance_Fast` and `DebugDeviceLogPrint._instance` and convert them too. If those members are being made private or removed, any caller that is missed will break the build, and a compile pass is the quickest way to find the rest. I also need to confirm that `Instance` is reachable from outside the `UIMgr` namespace.

For verification, there is probably no unit test around this MonoBehaviour, so I will check behaviour in a battle scene. Tapping the menu button should lock input, fade the menu button set, and load and create the menu dialog. In an editor debug run it should skip the bundle queue. A second tap while the dialog is open should close it and clear the escape input. `Reset` should remove the fade. The "MenuCreate" device log should appear when the logger is present. Any difference from current behaviour would point to the accessors not being equivalent to the raw fields.